The "continued" and "continued from" link format lists in the Word import options only get their built-in presets when the import document already has a saved format. When none is saved, the dropdowns offer no predefined choices, so users must type a format by hand.

Right now ContinuedLinksFormats.AddUnique(GetControl(_ctrlAddContinuedLinksFormats)) runs only inside the branch that checks whether ImportDocument?.ContinuedLinkFormat is non-empty. So the preset entries from the control get added only when a saved format exists. The same holds for ContinuedFromLinksFormats and ContinuedFromLinkFormat. When ImportDocument is null or its format string is empty, the list stays without the presets. That looks like a misplaced brace, not a design choice. The saved value should be added conditionally, but the presets should always be there.

The fix is to move each AddUnique call after its if block. The saved format still comes first when present, and AddUnique keeps a duplicate out when the saved value matches a preset. A test should cover a null ImportDocument and an empty format, and check that both lists still hold the presets. It should also check that a saved format appears once and first.